The ParseNetList test spells out the same long reflection lookup twice, with the type and binding flags repeated inline. That makes the test noisy and unlike simpler calls elsewhere. It should read cleanly while still checking the same parsing results.

Right now the test reaches the non-public static ParseNetList through typeof(ATLauncherNX).GetMethod with Static | NonPublic flags, then calls Invoke(null, args), and it does this twice. The assertions themselves are fine. For the mixed input, it expects a count of 2, the mirrors list holding "https://one.example" and "http://127.0.0.1:8080", and args[2] rewritten to "127.0.0.1". For the input with nothing usable, it expects 0 and args[2] left as "keep". I want to send both calls through the L.Call helper, which the test code probably already has for other private methods, rather than add a new local wrapper.

The key thing to check is that L.Call passes the caller's own args array through to Invoke. If it copied the array, or wrapped it again as a params element, the value written back into the third argument would never reach args[2], and the host assertions would break. I also need to confirm it binds static non-public methods on ATLauncherNX. The assertions stay exactly as they are, so the test still pins the count, the mirror contents and order, and the host write-back.